The AI chat panel loses the whole conversation whenever the page is reloaded or the user comes back later. Each visit starts from an empty chat, so users who were partway through a conversation, or who want to look back at an earlier answer, have to start over and ask again. The chat should keep the conversation in the browser after each completed reply and show it again on the next visit. Clearing the chat should also clear the saved copy, so that a cleared conversation does not come back. If the saved data is unreadable, it should be thrown away quietly instead of breaking the chat.

Today AppAiChat holds the conversation only in memory, in a `conversation` field that feeds the BitAiChat. Resetting the chat stops the active session and replaces that field with a new one. The component also watches the active session: `Observe` subscribes to its `StateChanged` and unsubscribes from the previous session, and `DisposeAsync` unsubscribes. Nothing is ever written anywhere, so a reload gives an empty chat.

To persist it I'll inject the shared `IStorageService` and save under a single fixed key. For the trigger I'll use the session's `TurnCompleted` event and not `StateChanged`. `StateChanged` probably fires many times while a reply streams in, and saving then would write half-finished text over and over. `TurnCompleted` fires once per finished reply, which is the moment the conversation is worth keeping. In the handler I read `observed.Conversation`, turn it into a snapshot and then JSON with `BitAiConversationSerializer`, and write it through `InvokeAsync` as fire-and-forget, because the event handler is synchronous. I build the JSON before dispatching so the saved text matches the conversation at the moment the turn completed. The new subscription has to follow the existing one everywhere: it is added in `Observe`, removed when the observed session changes, and removed in `DisposeAsync`. Otherwise an old session could keep writing after it has been replaced.

Restoring happens in `OnAfterRenderAsync` on the first render, before `Observe`. Browser storage is probably only reachable through JS interop after the first render, so it cannot happen earlier. I only take the saved value if it is non-empty and the current conversation has no messages yet, so a restored copy never overwrites something already under way. After assigning it I call `StateHasChanged` so the chat shows it. If the JSON is corrupt, `FromJson` should throw `JsonException`; I catch that and remove the key so the bad data does not fail on every visit. I catch only that type so other failures still surface. I should still check whether the serializer can throw anything else on input that is valid JSON but the wrong shape.

Reset must also delete the stored key. Otherwise the cleared chat would come back on the next load.

There is an ordering question with `InitialPrompt`. Restoring runs first, so an initial prompt sent in the same first render adds to the restored conversation, which seems right. Tests should pin down five things: a completed turn writes the key, and a reply that is still streaming does not; the first render restores the saved messages into an empty chat; unreadable JSON removes the key and leaves the chat empty; reset deletes the key; and after the session changes or the component is disposed, the old session's turns no longer write.